The OBJ plugin's startup still registers the host application under the `ObjImporter` id. The OBJ import path is being reorganised around the import-OBJ naming, so the startup registration has to use the matching host id. That keeps the plugin identifying itself consistently to the host and to logging.

At startup the plugin sets the culture to en-US. It then calls `HostApp.set(HostApp.Runtime.Native, HostApp.Id.ObjImporter)` before initialising the "obj" log and writing the plugin revision. The import logic is moving into a static `ImportOBJ` class in the same namespace. That class opens the project, creates the scene part and dispatches to `Scene`, `ImportLAS` or `ImportRCP`. The host id should carry the same name, so I switch the call to `HostApp.Id.ImportOBJ`. I leave the rest of the startup alone: the runtime argument, the culture settings and the log initialisation with "obj".

This only compiles if `HostApp.Id` defines `ImportOBJ`. I still need to check that enum and every other place that references `ObjImporter`, since a leftover reference would break the build. Anything keyed on the numeric host id, such as licensing or telemetry, probably needs a look too. A test should pin down that after startup `HostApp` reports the `ImportOBJ` id with the Native runtime.